The scripting engine (CntScriptControl) cannot build its compiler references when no normal application entry point is present, such as under a test runner. Compiling script code should still work there, so that AddCode, Procedures and GenerarEnsamblado can be covered by automated tests that run without a service locator.

When the static reference list is first built, the code adds a fixed set of assemblies. It loads Microsoft.CSharp with Assembly.Load by simple name. It then walks Assembly.GetEntryAssembly().GetReferencedAssemblies() and adds each one. GetEntryAssembly can return null in some hosts, and a test runner is probably one of them. In that case the dereference throws before any script compiles. Loading by a bare name also depends on how the runtime resolves it. I'll take the location from typeof(Microsoft.CSharp.RuntimeBinder.Binder).Assembly instead, the same way the other references are taken, so it points at the assembly the project already uses. For the entry assembly, a null-conditional call skips that step when there is none. I'd rather not fall back to another assembly, because that would guess at what the host wants exposed.

The edge case is that without an entry assembly, the application's referenced assemblies are not offered to scripts. Code that depends on them may then fail to compile, but simple classes still compile. The loading that follows, through TorvoDex.IConexion and GalmeTix.Current, still needs a look to confirm it tolerates a missing locator. The tests should show three things. First, AddCode compiles a class, and Procedures lists Suma with two arguments and a return value, and Nada with no return value. Second, GenerarEnsamblado returns a loaded assembly whose method runs. Third, bad code returns null and the errors contain "error CS".